A failed output is recorded under a status of its own, OutputError, separate from the ordinary Error status. History views, sorting and icons therefore have to handle two failure statuses that mean the same thing. Failed outputs should be recorded as plain Error so that every failure is treated alike.

Right now this view model picks the output icon for the Portal and WindowsFolder output types by comparing OutputStatus as a string with StatusDocument.OutputError.ToString(). On a match it uses the "_ko" image and its hover image. Any status other than OutputError or InputArchived, null included, falls through to the info icon. GESCOMOutPut is the writer of that status when a send fails. So once the output process records StatusDocument.Error instead, the comparison here has to follow, or failed outputs will quietly get the info icon.

I'm keeping the string comparison and only switching the enum member it uses. The comment naming what GESCOMOutPut writes needs the same update. I'll also drop OutputError from StatusOrder, and the example and the tests that seed failed outputs should switch to Error. It still needs a look whether any stored rows carry the literal "OutputError", because those would now get the info icon. A test should pin that an Error status on a Portal or WindowsFolder row gives the "_ko" images.